Several scripts use local variable names that don't say what the value holds. In the screenshot code, the timestamp that the "XOXO" timing logs measure from is called `i`, which reads like a loop counter. Elsewhere, locals are named `userAndToken`, `children`, `hand` and `data` when they hold an Authorization header value, colliders and upload handlers. These names slow down anyone reading or debugging the code. The names should describe their contents, and nothing else should change: no difference in behaviour, in log output, or in what gets saved or sent.

In the screenshot manager, two blocks each record a starting time in a local `double`. One block runs when `applySprite` is set and the other when `takeScreen` is set. The value is `new TimeSpan(DateTime.Now.Ticks).TotalMilliseconds`. Every "XOXO" debug log after it prints the current time minus that value, so the variable is the reference point for elapsed milliseconds. It is called `i`. In C# that name usually means an index or a loop counter, so a reader has to stop and work out that it is really a timestamp. I want to rename it to `start` in both blocks. This is part of a wider pass that gives locals names matching what they hold.

The fix is only a rename, and I mean to keep it that way. I'll leave the log labels, the order of the calls and the timing expression exactly as they are. I could pull the repeated elapsed-time expression into a helper, or switch to a `Stopwatch`. I'm not doing either here. Each would change more than a name and would make the change harder to review as behaviour-neutral. The render-texture setup, `ReadPixels`, `Apply`, `EncodeToPNG` and the `File.WriteAllBytes` to `Application.persistentDataPath` all stay untouched.

Scoping needs a check. Each `start` is declared inside its own `if` block, so the two declarations don't collide with each other. C# does reject a local that clashes with a same-named local in an enclosing scope, though. I need to confirm that the surrounding method has no local or parameter called `start`. A field called `start` on the class would compile, but it would be shadowed and confusing, so I'll look for one too. Every use of `i` in these blocks must become `start`. If I miss one, the compiler flags it, since `i` is no longer declared there, unless the class happens to have a field named `i`. That is worth ruling out as well.

The same pass covers other files. In the authentication code, the Basic header string becomes `authorization`, which matches the header it is set on. In the map theme code, the `BoxCollider2D` array becomes `colliders`, and the scroll-limit expression that indexes its last element uses the new name throughout. In the server API, the POST path's `hand` and the PUT path's `data` both become `uploadHandler`. Those two sit in separate methods, so sharing the name causes no conflict. The PUT path still passes `uploadHandler.data` to `UnityWebRequest.Put`. In every case the rename covers all the references in the same expression or block, so no stale name is left behind.

I'll keep the existing comments as they are, because they describe behaviour and not variable names. The note that `apiParams` must not be null on the PUT path still holds, since the encoding call is unchanged. The comment about the scroll limit coming from the last collider under child 0 also still holds.

Because the intent is zero behaviour change, the main check is that the project compiles cleanly. After that, a manual run of the screenshot flow should confirm the "XOXO" lines still appear in the same order with non-negative elapsed values, and that the PNG is still written to `persistentDataPath`. For the other files, authenticated requests should still carry the same Authorization header. The POST request body should still carry the `application/json` content type set before sending. The map's scroll minimum should come out the same as before.